The UBS OFX 2.11 job still uses the old names for login outcome and session types, while the other bank jobs are being moved to one shared vocabulary for login status and session types. As a result the job treats login success differently from its siblings and sends work to handlers by names that the rest of the module no longer uses. The UBS job should recognise a successful login the same way the other jobs do. Each session type it handles (DTA, pain.001, MT940, ESR, intraday MT942, upload init) should still reach the correct handler.

Right now the login step awaits _loginManager.LoginTask and, when result.Status is not ExeStatus.Ok, writes a debug line through FtxLogger and returns the result early. The comment above it says that a failed login skips loading the accounts, so _accounts keeps its earlier value. The handler factory switches on SessionTypeDTO and maps DtaUpload, Mt940Download, ESRDownload, Mt942DownloadInt (together with Mt942DownloadIntUpdate), UploadStart and Pain001Upload to DtaUploadHandler, Mt940DownloadHandler, EsrDownloadHandler, Mt942DownloadHandler, InitHandler and Pain001UploadHandler.

The jobs have each had their own word for a successful login: Ok here, IspOk in EvvizaNet, Success in Alsaria. Session types have also carried per-bank names for the same thing, such as DtaUpload, TransferAll and Mt940Download against AccountDCNDownload. The sibling jobs are moving to ExeStatus.IspContinue as the go-ahead after login and to the direction-prefixed session names: OutDta, OutP001, InMt940, InEsr. This job has to follow, or it falls out of step with the shared contracts. The login logic itself does not change, only the status it compares against. So a successful login now means IspContinue, and anything else still takes the early-exit path with the same debug message. I keep the existing `!=` form so the early exit still covers every other status value.

In the switch, I update each case label to the new name and leave the handler constructors and their arguments exactly as they are: OutDta, InMt940, InEsr, InMt942Intra, XInitUpld, OutP001. XInitUpld is an unclear name, but I map it to the same InitHandler that UploadStart used. Mt942DownloadIntUpdate keeps its name here, and it stays a fall-through case next to InMt942Intra. I still need to check that this member keeps that name in SessionTypeDTO. Wherever this job registers its session types, the list probably needs the same renames, so the registered types still match the cases the switch serves.

A test should pin down two things. First, a login returning IspContinue goes on to load accounts, while any other status, including whatever used to count as success, returns early with that result. Second, each session type, both MT942 variants included, produces the right handler type, and an unhandled type still leaves ret unset.